The test helper that switches site mail on or off unticks the cb_issendmail box with its own copy of a regex. Another test file has the same logic as a private helper. Both should use one shared way to untick a check box, so a fix to that logic only needs making once.

Right now Sendmail fetches admin/config_email.aspx, runs a regex over page.Html to strip checked="checked" from the element whose id ends in cb_issendmail, and then submits "save". When on is true it passes cb_issendmail=on. Another test file has a private static Untick(Page, string) with the same pattern, built from the id it is given. Keeping two copies of one regex invites drift. A stricter or fixed match in one place would leave the other out of date.

I'm moving Untick onto Page as a public static method next to the other HTML helpers. I'm removing the private copy and pointing its bold caller at Page.Untick. Then Sendmail becomes a single Submit over Page.Untick(admin.Get(...), "cb_issendmail"). The behaviour should stay the same, and the existing tests act as the check. Mail should still go on and off through Sendmail, and the bold style test should still see bold dropped on the page resubmit.